Cards whose Attack speed line carries no explicit sign, such as a positive "25%", preview with the wrong sign. The attack shows as slower when it should be faster. The preview should show that line as a faster attack and colour it green, matching what the card actually does.

When an amount has no sign marker, the sign comes from CardInfoStat.positive. A positive line keeps its sign only when StatDefs.Direction(stat) is Better.Higher or the stat is inverse. Otherwise the sign flips. That works for Reload, where "0.5s" on a positive line really means -0.5. Attack speed is a lower-is-better value, since a smaller number is a quicker attack. But its percent is worded as how much the attack speeds up, so a positive "25%" is meant as +25% and should not be negated. Right now it gets flipped.

I'll add StatId.AttackSpeed as its own case in the goodLine condition and note it in the comment. I'm not changing its Direction, because that probably drives colouring and whether a change counts as better. Marking it inverse would likely affect other handling too. Times amounts still skip this logic entirely. The test should put an unsigned "25%" Attack speed line on a card and expect "Attack speed 0.30 ~0.24 green", next to the existing Reload case.